Choosing a language on the Config page and applying it only changes the program's messages and the language description box. Tab titles, group boxes, buttons, checkboxes, labels and link labels stay in English, and the autosave toggle's on/off caption ignores the language too. After applying a language, every visible caption should appear in it. Switching back to English should restore the English captions. The layout must not clip or overlap in either language.

Right now `btnApplyLanguage` loads the chosen language file, so `myLanguage.GetText` returns translated strings such as "Fertig" for "Done", and `TextBox30` shows the file's description. The control captions, though, are probably still the fixed designer texts, so nothing on the form changes. The autosave button probably builds its caption from hard-coded English whenever `tAutoSave` is toggled. I want the same language lookup to drive the captions and the autosave text. That means the apply step has to re-caption the tabs, `GroupBoxItemInput`, `btnSaveItem`, `CheckBox1`, `LabelItemDescription`, `linkLabelSwitchManageBoosts` and so on. The autosave toggle has to pick its on/off text from the active language and the current timer state. I am staying with the existing language-file mechanism rather than switching to WinForms resource localization, because language files are already installed and selected from the list.

Applying English after German must fully restore "Item" and "Autosave is off". So captions have to be re-applied on every language change, not only the first. German strings are longer, so controls may need resizing. The start-up layout check should now run for both German and English. The config test should pin the specific German captions, check that the autosave text follows both the enabled and disabled states, and check the English restore.